The Lua binding file's using block has piled up namespace imports that nothing in the file references any more, such as LZ4, GUI, Platform, Assets, Rendering and Rules. This hides the file's real dependencies and couples it to unrelated assemblies. Only the imports the file actually uses should remain.

Right now the file imports LZ4, Monster.Engine.GUI, Monster.Platform, Monster.System, Monster.System.Path, Monster.Assets, Monster.Engine.Rendering, Monster.Gameplay.Objects.TransientEffects, Monster.Gameplay.Rules, Monster.Physics.Colliders and Monster.Physics.Transform. As I read the file, none of their types are still used. The imports I keep are System, the concurrent and generic collections, Reflection.Emit, the XNA namespaces, the KeraLua aliases, Monster.Engine, Monster.Physics, Monster.Gameplay.Objects, Monster.Physics.Bodies, and the two static imports: LuaCommon and BlastDebrisVFX. The BlastDebrisVFX static import already brings in that type's members without the TransientEffects namespace import, so that one can go too.

I'm only deleting using lines and changing no code. The risks are an extension method or a type name that only resolves through one of the dropped namespaces, and code inside the `#if !poop` region that might compile differently. The test here is the build itself: the project has to compile with and without that symbol, with no new unresolved names. The Lua bindings also need to behave the same at runtime.